Right-clicking on the pages studio page, on its tab or on an empty part of its content, does nothing. The page's actions are reachable only through its buttons and the menus of its lists. Users want a right-click anywhere on the page to offer those actions too, the same way other studio pages are getting a page menu.

PagesPage is a Border over a PagesPageViewModel. It offers its actions as buttons and as context menus on the masters and spreads lists. The studio page host is gaining a general mechanism. It wraps each page's content, and on a right mouse button up it asks the content whether it implements IStudioContextMenu. If it does, the host opens the menu that the content returns, places it at the clicked element and gives it the content's DataContext. It skips this when the click was already handled or landed on an element with its own context menu, so the list menus keep priority.

To join in, PagesPage implements IStudioContextMenu and returns a ContextMenu kept in its Resources under the key "ContextMenu", the same way TableFormatPage does. Keeping the menu as a resource means it can be defined in XAML and bound to the view model's commands. The host sets the DataContext, so the bindings resolve. The page's XAML probably still needs that resource. The host only opens the menu when it has items, so an empty menu stays closed. The summary comment should say the page now has its own menu.